Casting code is cluttered with explicit float casts where the compiler already widens the value, for example in the population target calculation and in the formula arguments built for tasks. The casts are noise that hides intent. They should go, and every computed value should stay exactly the same.

In the population objective, TargetPopulation is StartPopulation plus the ceiling of (Population.Limit − StartPopulation) × Koef. The subtraction is done first either way, and the (float) cast only applies to its result. Koef must already be a float for Mathf.CeilToInt to accept the product, so the integer difference is promoted to float by the multiplication anyway. That makes the cast redundant. Dropping it leaves the same arithmetic, the same rounding and the same overflow behaviour in the subtraction. The comment's example still holds: value 100, limit 160 and Koef 0.2 give 112, and any positive gap adds at least one resident.

The same cleanup applies to the Expression.Arg calls in TaskData, where level, price, item count and priceFull are cast before being passed. I still need to check that Arg's constructor takes a float, or has an overload that gives the same result for integer inputs. That keeps the formulas evaluating unchanged. A test should pin the 100/160/0.2 → 112 example and a zero gap giving no increase.